Registration requests misbehave for some email addresses, because only the plus sign gets encoded before the address is sent. Addresses with other reserved characters reach the server garbled. Separately, when the send-activation-link response can't be parsed, callers are wrongly told the access token is invalid, which misleads users and error handling.

ApplyEncoding currently swaps "+" for "%2B" and nothing else. That fixes the case where a plus would otherwise be read as a space, but characters such as "&", "=", "#", "%" or non-ASCII letters still go out raw. In a query string or form body those split or corrupt the value. Rather than extending the hand-written replacement table, I'll use Uri.EscapeDataString. It escapes every reserved character, so "+" still becomes "%2B", and it also covers "%" itself, which a chain of Replace calls would easily double-encode. I should check that no caller already encodes the address, since that would now double-escape it.

In the SendActivationLink parsing path, a null result from ParseBaseMeta means the meta structure wasn't usable. That is a server-side problem, not a bad token, so I'll report ActivationLinkStatus.ServerError and keep errorCode and the error messages unchanged. Tests should check that an address with "+" and "&" is encoded correctly, and that an unparseable meta yields ServerError.